The BeginInvoke and Invoke helpers on the control plugin base and the WinForm app base catch every exception, log it, and then run the delegate again inline. So a delegate that throws runs twice. A delegate marshalled through Invoke can also be re-run on the worker thread instead of the UI thread. The kShowDialog handler is one example: its throwing delegate executes a second time. Falling back to an inline run should only happen when marshalling itself fails. A failure inside the delegate should be logged and the delegate should not run again, so UI work is never duplicated or moved off its thread.

Today each of the four helpers in the control plugin base wraps its whole body in one try block: BeginInvoke and Invoke, each with and without an ISynchronizeInvoke. Inside, it either marshals the delegate (base.BeginInvoke, base.Invoke, si.BeginInvoke, si.Invoke) or calls it directly when InvokeRequired is false. The catch logs a "ControlP :: …异常" warning and then calls method() unconditionally. It cannot tell a failure to marshal apart from an exception thrown by the delegate itself, so it treats both as "marshalling failed, run it here".

That causes two problems. When the delegate runs inline and throws, the catch runs it a second time, and that second exception escapes the helper entirely. The kShowDialog case does exactly this: its delegate throws NotSupportedException. Invoke has a worse problem. Control.Invoke rethrows the delegate's exception on the calling thread, so the catch re-executes the delegate on the worker thread, which is the thread it was never supposed to run on. BeginInvoke that actually posts is less affected, because an exception there surfaces on the UI thread later and never reaches this catch.

The fix I want keeps the single try/catch. The helper needs to know whether the delegate has begun. I wrap method in a small MethodInvoker that sets a local started flag and then calls method, and I marshal or call that wrapper instead. In the catch, I still log, but I fall back to method() only when started is false. A failure inside the delegate is then logged once and not repeated, and a genuine marshalling failure, such as an invalid handle, still gets the inline fallback that callers seem to rely on.

I considered two alternatives. Dropping the fallback altogether would change behaviour for controls whose marshalling fails, which is a larger change. Nesting a second try around the inline call would only cover the inline branch and would not help the Invoke rethrow case. The flag covers every branch. For Invoke, the flag is written on the UI thread and read after the synchronous call returns, so the caller sees it. For BeginInvoke, the flag only matters when the call throws before posting, and then it is false.

The WinForm app base has the same four helpers with the "WinFormAppbase ::" log prefix, so they get the identical treatment. The summary comments on both classes currently describe the double-run, and the kShowDialog comment says only that the error surfaces on the UI thread. They need rewording to say the delegate is not run a second time, that a throwing delegate is logged when it runs inline, and that it surfaces on the UI thread when marshalled.

The tests need small public wrappers on the test form and test panel so they can reach the protected helpers. The test should cover three things. First, the kShowDialog notice still reads as handled and leaves exactly one "ControlP :: BeginInvoke[1]" entry. Second, a throwing delegate passed to the form's BeginInvoke runs exactly once and logs one "WinFormAppbase :: BeginInvoke[1]" entry. Third, a throwing delegate passed to the panel's Invoke from a worker thread, with the panel hosted in a shown form, runs once, never sees InvokeRequired as true inside itself, and produces exactly one "ControlP :: Invoke[1]" entry. The test pumps messages while the worker joins so the marshalled call can complete.